The Texture2D Fill extension stores the texture's width and height in locals named k and m. That makes the index-to-coordinate math hard to read and easy to get wrong when someone edits it. Please give them clear names without changing behaviour.

Fill reads pSelf.width into k and pSelf.height into m. It allocates a colour array of k * m entries and walks it linearly. For each index it derives x as i % k and y as i / k, then asks pColorFunc for that pixel before calling SetPixels. The logic is fine. The trouble is that k and m say nothing about which is the row stride, and the modulo and division only make sense if the reader knows k is the width. Renaming them to width and height makes that obvious. It also lines up with the existing comment about filling row by row from y = 0.

This is purely a rename. The array size, the loop bounds and the x/y derivation keep the same arithmetic, so the output is unchanged. The zero-width or zero-height case still yields an empty array, so the loop never divides. The locals live only inside the method, so nothing outside needs touching. Any test should just confirm that the colour for (x, y) still lands at index y * width + x on a non-square texture.